Pet setup in the runner is flaky when a pet's asset bundle is still downloading. Setup marks pets as initialized before their assets have loaded, so the remaining per-slot setup runs against a slot with no asset. Running setup a second time on the same player also stacks extra pet logic and ability handlers, so one ready ability is reported more than once. Setup should wait for each pet's asset and stay correct when repeated.

In the pet loop of Init, I start ChangeAssetCoroutine on the slot's GRProxy but never yield on it. The collider registration and the rest of the slot setup therefore run before the prefab arrives. The loop then finishes and PetsInitialized becomes true while those loads may still be pending. The fix is to yield return the started coroutine. Each slot then gets its asset before anything else touches it, and PetsInitialized is only set once every pet has loaded. Awaiting inline is simpler than polling a flag afterwards, and Init is already a coroutine, so the pets just load one after another.

The second problem is a repeated Init on the same slot. Each call adds another PetLogicController through AddComponent and adds HandleAbilityReady to petComponent.AbilityReady again, so one ready ability fires the handler twice. I'll add the component only if the slot has none. I'll also remove the handler before adding it, which is harmless the first time. The subscription has to stay before InitPet, because an ability that becomes ready during init still needs to be queued. PetComponent.InitPet has the same double-subscription on PetLogic.AbilityReady and APAcquired, so it needs the same unsubscribe-then-subscribe.

A test should load a pet, then mark its bundle as still downloading and run Init again. While the bundle is pending, PetsInitialized must stay false. Once the download clears, Init should finish with exactly one PetLogicController on the pet, a single OnAbilityReady per ready ability, and AbilityTriggeredCount of 1.